The DFL statusbar ignores each panel's Alignment when it lays out its cells. Every panel is placed left to right in a single row, whatever it asks for, so a panel set to right does not sit against the right edge and a center panel is not centred. Alignment should decide where the cell goes. Left panels should start at the left edge, right panels should sit against the right edge in their order, and center panels should sit in the middle of the space between the two groups. The statusbar test should check this placement.

Today OnLayout starts a running left offset at cellSpacing. For each cell it calls SetBounds with the preferred width over the full height, then moves the offset on. Cell.Alignment is never read, so the layout is a plain sequence. The existing test only checks that order: image.Left >= text.Right and hosted.Left >= image.Right. That holds whatever the alignments are.

I plan to sort the panels into three groups by casting Alignment to an int, and add up each group's preferred widths plus cellSpacing. The left group starts at cellSpacing. The right group starts at ClientSize.Width minus the right group's total, clamped so it never starts before leftEnd. The center group starts past leftEnd by half of what is left of the gap between leftEnd and rightStart once the center group's total is taken out, also clamped to leftEnd. A small PlaceCells helper places each group in order from its start. I could have made two passes in place, one from the left and one from the right. Grouping first is simpler because the center position needs both of the other totals anyway.

The edge case is a narrow client area. The clamps keep the center and right groups from running into the left group, though they can spill past the right edge. The cast to int assumes the enum values are left, center and right as 0 to 2, which needs a check. In the test I give the frame a fixed ClientSize of 400 by 200 and narrow the message panel to 120 so everything fits. The progress panel becomes right-aligned with a width of 80. The assertions pin the text near the left edge, the hosted control near the right edge, and the image strictly between them.